When opening a relay path, the WebSocket is created but never released if the handshake fails. Any failure after the socket exists leaves it undisposed: the connect timing out, the caller cancelling, the relay closing or refusing with PathRefused, a binary or unexpected reply, or a non-Ok TunnelAccepted. Repeated refusals or failed attempts therefore leak sockets and their connections. Whatever way the attach handshake ends in failure, the socket and its connection should be released before the error reaches the caller. Success should behave as it does now, and the errors callers see should stay the same.

The connect method creates a ClientWebSocket and sets KeepAliveInterval to 15 seconds. It then connects under a linked token that CancelAfter(ConnectTimeout) limits, and sends the TunnelAttach under the caller's token alone. After that it does a single ReceiveAsync into a 16 KiB buffer and validates the reply. A Close maps to PathException when the status is RelayCloseCodes.PathRefused and to IOException otherwise. A non-Text message, an envelope whose Type is not TunnelResponse, and a TunnelAccepted that is null or not Ok all throw too. Only on success does the socket get wrapped in a RelayPath, which owns it from then on.

The problem is ownership between creation and that return. Every throw in that span, including an OperationCanceledException from either token or a JSON exception from Deserialize, leaves the method with the socket still live and nothing holding a reference to it. A refused tunnel is an expected, repeatable outcome, so the leak builds up under normal use.

I want the whole handshake inside a try, with a bare catch that disposes the socket and rethrows. A using declaration won't work because the socket has to survive the success path. A "succeeded" flag plus a finally would also work, but catch-and-rethrow is shorter and keeps the original exception and stack untouched. A bare catch also covers exception types I can't list up front, such as WebSocketException from ConnectAsync or JsonException from a malformed reply. The linked timeout source moves inside the try with everything else. Its using scope ends before the catch runs, which is fine. Dispose is synchronous and aborts the socket, which is what I want here. A graceful CloseAsync on a half-open or already-closed socket could itself hang or throw and hide the real error.

There are some edge cases. If ConnectAsync fails, the socket was never opened, and Dispose on it is still harmless. If the relay has already sent a Close, disposing after receiving it just tears down the transport. The PathException and IOException messages have to stay exactly as they are, since callers probably branch on PathErrorCodes. The return of new RelayPath(socket) sits inside the try. That constructor probably doesn't throw, but if it did, disposing the socket would still be correct because no RelayPath would exist to own it. The comments about the ten-second limit and the single-receive truncation stay accurate and move along unchanged.

This belongs with related work on the mux layer above the path. MuxSession now treats a cancelled transport write as a broken one and closes with PATH_CLOSED. MuxStream now returns window credit with CancellationToken.None once bytes are taken. Those cover cancellation after the path exists; this covers it before. I don't expect callers of this method to need changes, but it's worth a look whether any of them dispose the socket themselves on failure, since that would now be redundant.

A test should stand up a relay endpoint that answers the attach with a Close carrying PathRefused. It should assert that PathException with PathRefused surfaces and that the server sees the connection go away. A second case should answer with a non-Ok TunnelAccepted, and a third should never reply so the connect timeout fires. Each should assert the connection is released and not left idle until keep-alive or a server timeout ends it.